The HTML helper accessors in Rhythm.Web.Html (Raw, Output, and the untyped accessor that is called through DynamicInvoke) fail when the framework runs on .NET Core. Outside Mono they compile their expression with a PDB debug info generator, and .NET Core does not support that. These helpers are used to build view output, so they need to compile and work on every runtime.

Today each of the three accessor builders picks a compile path with Rhythm.Runtime.IsMono. On Mono it calls expression.Compile(). Everywhere else it calls expression.Compile(DebugInfoGenerator.CreatePdbGenerator()), so the compiled delegate carries debug information. The wider move of this code onto ASP.NET Core breaks that second path, because .NET Core has no support for attaching a PDB debug info generator. The non-Mono branch is now the one that fails. I could keep the runtime check and add a .NET Core case, but the only branch that works everywhere is the plain Compile(). Keeping a check whose branches would be the same adds nothing, so I'll make all three sites call expression.Compile() with no arguments. The comment on Raw should say why there is no generator.

Nothing else about the helpers changes. The compile still happens once when the accessor is built. Raw still wraps each call with Invoke and the error message. The untyped version still keeps a Delegate and calls it through DynamicInvoke. The only loss is the PDB debug info on these compiled expressions. I should probably check whether Rhythm.Runtime.IsMono or DebugInfoGenerator is still used anywhere else, but that is outside this file. A test should build an accessor with Raw and with Output on the target runtime, invoke it on a model, and check that the returned value comes back correctly. It should also check that a failing accessor still produces an error carrying the model type and the errorMessage.